Column filters with a single wildcard do not match as they should. "*Nombre" should match any column whose name ends in "Nombre", such as ".[GRA_Nombre]", and "GRA*" should match any column whose name starts with "GRA". Today these patterns fail to match, so wildcard filtering does nothing useful.

The single-wildcard branch has two faults. Its guard requires firstFrmCharacter == lastFrmCharacter and firstFrmCharacter == middleFrmCharacter. Because middleFrmCharacter probably marks a second, inner "*", a pattern with one star at either end likely never satisfies that guard. Even when the branch is reached, it searches tempvalue for item + "]" or ".[" + item with the "*" still in the text. Column names contain no asterisk, so ".[GRA_Nombre]" can never match "*Nombre]".

I will change the guard to require one star position (first equals last) and no middle star (middleFrmCharacter == -1). I will also strip the "*" from item before searching: a suffix search on item + "]" for a leading star, and a prefix search on ".[" + item for a trailing star. I still need to check what the earlier code does when item has no "*" at all. In that case first and last are both -1, and if middleFrmCharacter is also -1, the item would fall into the trailing-star branch as a prefix match. Tests should cover "*Nombre" matching ".[GRA_Nombre]", "GRA*" matching the same column, and patterns that should not match.